The horizontal prefab group base collects every T beneath it into a public Items list on Awake, but that list is no longer wanted. The base should do nothing on Awake beyond calling the overridable OnAwake hook. This keeps the shared base minimal.

Right now HorizontalPrefabGroupBase<T> keeps a public Items list. Its default OnAwake clears that list and refills it with GetComponentsInChildren<T>(true), so inactive children are included too. I want the base to be a thin shell. Awake still calls OnAwake, but the default OnAwake becomes empty and the Items field goes away. The System.Collections.Generic import is then unused and can go as well. I could keep the field and only stop filling it, but an empty public list would just mislead subclasses and inspector users.

The risk is with subclasses. Any override that calls base.OnAwake() and then reads Items, or any outside code that touches group.Items, will stop compiling, and I need to check each of these. Where one still needs its children, it probably has to gather them itself. Scenes that set Items in the inspector will lose that data when the field is removed. A test should check that a group built the way a scene load builds it still awakes without errors, and that its subclasses keep working.